Callers keep writing two small bits of code over and over. One nudges a transform's local position by an offset. The other asks whether any part of a camera's viewport rectangle is on screen. Both should be available as one-call helpers on Transform and Camera, so the logic lives in one place and reads clearly at each call site.

The extensions class currently holds helpers on GameObject, like SetLayerRecursively walking a branch, and a key check on JsonData. It has nothing for Transform or Camera, so callers write `transform.localPosition += offset` inline. They also write their own test of whether a camera's rect covers any of the screen. Those tests can disagree at the edges. I'm adding AddLocalPosition to Transform and OnScreen to Camera here, next to the other extension methods, instead of in a separate utility class. I'm also updating the class summary so it lists the new target types.

OnScreen should count a rect as on screen when it overlaps the 0 to 1 viewport on both axes. I'm using strict comparisons (xMax > 0, xMin < 1, and the same for y). That way a rect that only touches an edge, or has zero width at the border, counts as off screen. A rect partly off screen still counts as on. Tests should pin down the fully inside, partly outside, edge-touching and fully outside cases. Call sites that repeat this logic inline probably need a look, to switch them over where the behaviour matches.